The chart view model code reads axis state through short letter members, but the axis class only exposes some of them, such as visibility and whether the maximum is automatic. The view model also needs to know whether an axis is a value axis or a category axis, so it can tell whether two chart groups' horizontal axes are of the same kind. It also needs the axis maximum. Without these, that layout logic cannot be written against the axis.

Today the axis class bridges to the view model through two-letter members. cp returns IsVisible and bh returns MaximumScaleIsAuto. There is nothing for the axis kind and nothing for the actual maximum value. The view model compares the horizontal axes of two groups and treats them as matching when both are value axes or both are category axes, so it needs two separate predicates and not one "same kind" check. I will add ad() to test type == AxisType.Value and aa() to test type == AxisType.Category, both reading the existing type field. Keeping them separate matters because an axis of some other type (a series axis, probably) is neither, and it must not count as matching either way. I will also add bg as a property that returns MaximumScale, next to bh.

I still need to check how the view model calls these. It probably expects ad and aa as methods and bg as a property, and the names must match its expectations exactly. A test should pin down three things. ad is true only for value axes. aa is true only for category axes. bg reflects MaximumScale after it is set.